Several ship UI panels cast the results of the client ship accessors (`GetLBStaticBasicCtx`, `GetLBResouce`) to the concrete client types they are stored in. Those casts are probably redundant now, and they add noise. Worse, an `as` cast turns any future type mismatch into a silent null instead of a compile error. The casts should go. Ship names and large ship icons should still show exactly as before, for both hangar ships and hired-captain ships.

Today, the ship-name code casts `shipHangarInfo` to `LBStaticPlayerShipClient` and takes the result of `GetLBStaticBasicCtx()` with `as LogicBlockShipCompStaticBasicCtxClient`. The icon code takes the result of `GetLBResouce()` with `as LogicBlockShipCompStaticResource`, both for the hangar ship and for the hired captain's `LBStaticHiredCaptainShipClient`. If those client accessors already return the concrete types, the `as` does nothing useful. Its real risk is the failure mode: a type mismatch would hand back null and fail on the next call, not fail at compile time. Dropping it lets the compiler check the assignment. The same cleanup appears elsewhere, where casts on `GetLBQuest()`, on `GetShipDestroyState()` comparisons and on a store item are removed. So this is probably part of a wider pass after the accessors gained concrete return types.

Before I remove the casts, I still need to confirm the declared return types of `GetLBStaticBasicCtx` and `GetLBResouce` on both client ship classes. Otherwise this won't compile. I'm deliberately leaving the outer casts on `shipHangarInfo` and `captainShipInfo.m_ship` alone, since narrowing the ship type is a separate question. I'll check that the nearby comments about null on the "as" cast still describe the remaining code accurately. The checks are that the project builds, and that the hangar and hired-captain panels still show the same ship name and large icon sprite.